Under Mono, typing in the tab search box is broken. When a letter hides the tab that is currently selected, the app switches to the first visible tab, and the search field loses focus. The rest of the query then goes nowhere. Focus should stay in the search box while the user keeps typing.

Today the filter method rebuilds VisibleTabs and updates the strip. If the list is not empty and the current tab's title is no longer in it, it sets _tabs.SelectedTab to the first visible page. Under Mono, changing the selected tab moves focus into the tab control, so the user's next keystroke leaves _header.Search. I don't want to drop the automatic switch, because a hidden tab must not stay selected. Instead, I check whether the search box is focused before the switch and call Focus on it again afterwards. If focus was somewhere else, I leave it alone, because the text can also change from code. I'll also turn the nested condition into an early return, which keeps the main path flat.

The existing shell test needs form.Show() so that focus actually works. It should focus the search box and set the text to "AI". Then it should assert that VisibleTabs is just "AI-ассистент" and that search.Focused is still true. Finally it clears the text so the later assertions run from a clean state.